In the platform-frame floor ("solai") checks, the SLE deflection results look wrong. The instantaneous (rare) and final (quasi-permanent, creep) deflections are not picked consistently, so the floor factors come out too favourable. The deflection limit printed in a floor's SLE row may also not match the bar that actually governs. After computing a generated platform-frame structure, the report should show each floor's final deflection above its instantaneous one, and the limit for the 5 m span at 1/250, i.e. 20 mm. The floor factors should reflect those values.

When the largest combined deflection is picked, each of the two sums is tested against the wrong one. The rare maximum `max_az[0]` is updated when `Math.Abs(somma_qp)` exceeds it but stores `somma_rara`. The quasi-permanent maximum `max_az1[0]` is updated on `somma_rara` but stores `somma_qp`. So each stored value comes from a position chosen by the other combination. The fix is to compare each sum against its own running maximum. I am not merging the two updates into one shared update, because the two maxima can occur at different points, and each keeps its own abscissa in index 1.

Separately, `fem_coeff_freccia` works out the factor as the least of limit/deflection over the member's bars, using each bar's `freccia_lim_el` and `freccia_lim`. It only copies the largest deflections back onto the member, never the limits. The floor's SLE row therefore probably prints limits that are not those of the governing bar. Inside the loop I will copy both limits from the bar whenever it is the first readable one (`cs < 0`) or its `Math.Min(c1, c2)` is strictly below the current `cs`. This compares against `cs` before it is rounded and reassigned. On a tie, the first bar keeps its limits. I will also update the summary doc to say this.

The expected factors in the existing report test's comment change to 0.46 and 0.58, down from 0.79 and 0.98. The test should also parse floor 1's SLE row, the one starting "verifica 1 5", with the invariant culture. It should assert that u,fin exceeds u,inst and that u,lim equals 20, which is 5 m over 250. That pins both the combination fix and the governing limit.